The view models still import namespaces from the DorneBex libraries: DorneBex.DataSync for model and template types, and DorneBex.Mvvm for view model and notification types. Those types now live under Galsanex.Storage, Galsanex.Messaging and Mvvm.Core. Each file needs to import the new namespaces so it keeps compiling against the relocated types.

This file imports DorneBex.DataSync.Model, DorneBex.DataSync.Template, DorneBex.Mvvm, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. The types it relies on have moved. The models are now in Galsanex.Storage.Model and Galsanex.Storage.Model.TraitData, and the templates in Galsanex.Storage.Template. The MVVM base types are in Mvvm.Core and Mvvm.Core.ViewModel, and messaging is in Galsanex.Messaging. The notification namespace has been replaced outright by Mvvm.Core.Notification. For the other groups I am keeping the old DorneBex usings and adding the new namespaces on the same line, in the same pattern I'm using across the sibling view models. This keeps the migration mechanical. Types that have not moved still resolve during the transition, and pruning the old usings can come later.

The main risk is ambiguous type names if a type exists under both the old and new namespace. That needs a build to confirm. Other files in the move also pick up API renames, such as OnMessageChanged and isCancellable on ProgressMessage.ShowAsync. I should check whether this file overrides or calls anything similar. A clean compile of the project is the real test here.